The plasma station system has nowhere to store four kinds of donor records: canteen meals tied to a registration, changes of a donor's plasma card status (such as reporting a card lost or deactivating it), IC cards handed out to donors, and result messages sent to donors. The new canteen, card-record, card-issuing and message features need these records persisted so staff can list and look them up.

The entity file today ends with an entity that carries audit fields such as UpdaterId. Nothing models a meal, a card status change, a card hand-out or a donor message. The new services depend on such types. CanteenService is keyed to a registration. PlasmaCardRecordService uses db.PlasmaCardRecords with ArchiveId, Status, Remark, CreatorId, Created and Updated. CreateGrantCardSituation adds to db.DeliverRecords with CardSn and HandlerName. So I am adding four plain entity classes, Canteen, PlasmaCardRecord, DeliverRecord and Message, in the same CALNELIA.Database.Entity namespace. Their property names match the DTOs', apart from the Archive property of the two card DTOs, because the services map them with CopyTo, which probably matches by name. Any mismatch would silently drop a value.

Canteen.Updated is nullable, since a meal is rarely edited. PlasmaCardRecord.Updated is not nullable, because the service sets it to Created on insert. Message is flat on purpose: it copies the donor name, plasma card, supply number and times so the message list needs no join. Both of its times are nullable. The DbContext still needs DbSets and mappings for all four, and probably a migration. A test should check that creating a card record keeps the given Created, sets Updated equal to it, and stamps CreatorId with the current user.